When a material requisition is flagged as in use and the user agrees to release it, the release does not clear the lock on that requisition. This leaves it stuck "em uso" for other computers. Releasing should unlock exactly the requisition being opened.

When the in-use check finds rows and the user answers Yes, the code calls ColocaRetiraUsoOS with false to clear the flag. It passes the value of the "pedido" column of dtRequisicao.Rows[0]. The very next lines mark em_uso false in memory and store record_id into record_id_ped_anterior, so the requisition is identified by record_id everywhere else here. The release call probably ends up targeting the wrong row, or no row at all, while the in-memory flag says it is free.

The fix is to pass Convert.ToInt32 of Rows[0]["record_id"] to ColocaRetiraUsoOS, matching the value kept in record_id_ped_anterior. I should still check that ColocaRetiraUsoOS expects a record id, and that the call that sets the lock uses the same key. A test should open a locked requisition whose pedido differs from its record_id, confirm the release, and check that the persisted em_uso flag is cleared for that record only.